This game-mode file no longer compiles cleanly after the namespace reshuffle. Its Debug alias points at Core.GameLogic.Debug, which no longer resolves, and it still imports client, factory, ingame-object and statistics namespaces it doesn't use. Fix the imports so the shared game-mode code builds.

The file is in Core.Shared.GameLogic.GameModes. It aliases Debug to Core.GameLogic.Debug. Elsewhere the logger is now referenced as Core.Debug, and the sibling game-mode files are switching their alias the same way. So I repoint the alias to Core.Debug rather than restore the old location. That keeps every Debug call in the body untouched.

The file also pulls in Client.Game.Data, Core.GameLogic.Factories, Core.Shared.GameLogic.IngameObjects and Scripts.Core.Shared.Statistics. I believe none of them are used here. Other files are dropping these same client and statistics namespaces. A few of those files that still need client data get a small Data or Users property pointing at Core.Client.Game.Data instead.

I still need to check the body for bare Users, Data, factory or statistics references before I drop those usings. If any exist, they need a replacement rather than just deleting the import.

The real test is that the project compiles. Beyond that, a Debug call from this mode should still reach the logger.